The per-room camera placement code in GameMap tracks "a camera has already been placed in this room" with a local flag called `broken`. That name says nothing about its role and is easy to misread. Rename it so the one-camera-per-room rule reads plainly. Behaviour must not change.

In the room loop, a local boolean named `broken` starts false. At each inner corner, if it is still false and `Random.Range(0, 100) > 87`, the code writes 7 into layer 0 of MAP and the room index into layer 3, then sets the flag true. So the flag only gates placement to at most one camera per room, as the comment says. The name suggests a loop break or something damaged, which hides that purpose. Renaming it to `cameraPlaced` makes the check and the assignment say what they mean.

This is a pure rename of a local. It is declared and used only inside this method, so nothing else has to change. The random threshold, the MAP writes and the marking of the corner-adjacent tiles stay exactly as they are. Any test should only confirm that a generated room still gets zero or one camera tile (value 7).